Two tests in the tower test class each make the hero walk right in the same way. Each converts a point 7 units right of him to screen coordinates, then sends a console "touch" that holds there for 8 seconds. Because the two copies are identical, any later change to how far he walks or how the walk is triggered has to be made twice. The walk should be written once and shared, and the tests' behaviour must stay the same.

Both tests, the one that waits for the cave magic tower's "shell_tower_bolt" and the one that waits for a shell from the Tower2OnShell tower, contain the same two steps. They take Camera.main.WorldToScreenPoint of Hero.transform.position plus Vector3.right times 7, then pass "touch x y 8" to Defense.Host.Game.Input. The only point is to bring the hero into the tower's reach. I am already folding a repeated steps-then-wait sequence elsewhere into Resolve with an optional action, and these duplicated lines fit the same cleanup.

I'll add a private static WalkRight to this class with a short summary: a finger held 8 s, 7 units right of the hero, so he walks there. Both tests then call it. I'm not adding parameters for the distance or the hold time, because both callers use 7 units and 8 seconds. A parameter can come when a test needs something different. It stays private because no other test class in view walks the hero this way. If one does later, it can move up to the shared base, as Resolve lives there. The hero's position is read at call time, so the target is still relative to wherever he stands when the call runs, same as before.

No other code should need to change. The guarantee is that both tests still pass unchanged. The cave test should still see a tower bolt within 10 seconds, and the Tower2OnShell test should still print the attack sound, find its shell within 15 seconds, and leave the hero's health lower.